The SVG animation elements and the gradient element don't agree on how they model `externalResourcesRequired` and how they read xlink attributes. Some use `ExternalResourcesAttribute`, one uses `ExternalResourcesRequiredAttribute`, and the gradient refers to `XLinkAttribute` with a capital L. Several call `xlink.Read`. I'd like all of them to expose `externalResourcesRequired` as a plain boolean attribute and to read xlink through the same entry point everywhere, so the element classes build consistently against the shared Xml attribute types.

Right now this animation element keeps `externalResources` as a `Dalronia.Xml.ExternalResourcesAttribute`. It builds the default in `Initialize` and replaces it with a qualified-name instance when the attribute loop meets `externalResourcesRequired`. After the loop it calls `xlink.Read(reader)` and then moves back to the element with `MoveToElement` before the `IsEmptyElement` check. The sibling elements have the same shape but disagree on the type names, and one calls the attribute `ExternalResourcesRequiredAttribute`. `externalResourcesRequired` is just a true/false value, so a general `Dalronia.Xml.BooleanAttribute` fits better than a dedicated class. I also need the xlink reading to go through `ReadAttributes`, the name the other parse paths use for reading attributes.

So I swap the field type, both constructor calls, and the return type of `GetExternalResourcesRequiredAttribute` to `BooleanAttribute`. I change `xlink.Read` to `xlink.ReadAttributes` and leave it where it is, after the loop and before `MoveToElement`, because the reader position it depends on stays the same. The public getter's return type changes, so callers elsewhere probably need a look. The same edit goes into the sibling animation elements and the gradient, where the capital-L `XLinkAttribute` also gets fixed. A test should parse an element with and without `externalResourcesRequired`. It should check that the getter returns a non-null `BooleanAttribute` with the right value, and that xlink href is still read correctly.